The settings dialogs (drawing properties, label layout, barcode properties, printer properties) each set up their OK/Cancel buttons and fixed-dialog window behaviour with the same dozen hand-copied lines. They should share one consistent setup, so that button placement, window sizing and dialog behaviour stay identical and can be changed in one place.

Today frmCizimOzellik places btnTamam at (144, 155) and btnIptal at (225, 155), sets btnIptal's text to "İptal" and its DialogResult to Cancel, adds both buttons to Controls, wires AcceptButton and CancelButton, and sets ClientSize to 315×190. It also makes the window FixedDialog with no maximize or minimize box, centres it on the parent and sets its title. frmSayfaYapisi repeats this at y=155. frmBarkodOzellik and frmYazicilar repeat it at y=210 with a 245 height. In every case the height is the button row plus 35, so one static helper in UI next to SatirEkle can take the form, the two buttons, the y value and the title.

I keep the accept button's own text and Click handler in each form, because frmYazicilar uses btnKaydet labelled "Kaydet" rather than "Tamam". Name and ResumeLayout stay where they are. The helper needs fully qualified System.Drawing types unless that file already imports the namespace. A test should confirm that each dialog keeps the same sizes, button positions, title, and Enter and Escape behaviour as before.